Robot state is moving out of the old per-robot info record into a separate data model that already stores the hit flags, the camera value and the rebirth RFID in the same narrow types the network sync uses. The code that fills the per-robot sync message still narrows these fields by hand, as it did when they were wider. Those casts now only add noise, and they would hide a real type mismatch. The message should copy these fields straight from the robot data, with the same values on the wire as before.

The method that builds the per-robot sync entry reads `m_data.robots[userid]` and copies fields into `robotsSyncData`. Today it casts `strike0` through `strike9` and `RebornRFID` to `byte`, and `camera` to `sbyte`. Those casts fit the old robot record, whose fields were probably wider. Elsewhere the robots collection now holds the new `RobotData` type: the damage loop in the battle validation state already declares its locals as `RobotData`, and the new client manager reads `RobotData` entries too. So this sync code should follow the same model.

I expect `RobotData` to declare these fields with types the sync struct accepts without conversion, so I plan to assign them directly. I prefer that to keeping the casts. A redundant cast does no harm at run time, but it would keep compiling even if someone later widened a field in `RobotData`, and the value would then be cut off without any warning. With a plain assignment, the compiler stops a mismatch at build time. I leave `strikeNum`, which comes from `amorNum`, and `cameraNum`, which comes from `cameraTxNum`, as they are, because those sources are not among the fields I am retyping. I still need to confirm in `RobotData` that `camera` is signed and the strike fields and `RebornRFID` are unsigned, matching the sync fields. Otherwise the direct assignment will not compile.

Every other place that used the old robot record's fields this way needs the same check, since other files are changing with it. A test should fill a robot's strike flags, a negative camera value and a `RebornRFID`, build the sync entry, and check that each value arrives on the wire unchanged, byte for byte.